The cash register list item view model still refers to the cash register entity through the old module-relative `Data.Entities` namespace. The entity types are being consolidated under the shared `TalteZa.Entities` namespace, so this view model needs to point there. Otherwise it won't compile, or it will bind to the wrong type.

`CashRegisterListItemVM` implements `IEntityContainer<Data.Entities.CashRegister>`, and its `GetModel()` returns `Task<Data.Entities.CashRegister>` by forwarding to `Model.GetModel()`. Entity types are moving into `TalteZa.Entities` across many modules. The cash register header view model, the event, shortcut group and document view models, and the payments page controller are all switching to `TalteZa.Entities.*`. So this class has to follow. Otherwise `Data.Entities.CashRegister` either stops resolving or names a different type from what `CashRegisterListItemModel.GetModel()` probably now returns.

I'm fully qualifying the type rather than adding a using. The short name `CashRegister` would probably clash with the `Allaren.Modules.CashRegisters` namespace, and a using could make other names in the file ambiguous. Both the interface argument and the return type have to change together, or the interface is no longer satisfied. I still need to confirm that `CashRegisterListItemModel.GetModel()` returns the `TalteZa` type. The check that matters is that the project builds and the list item still opens its cash register record.